When an enemy dies to a knockback bullet and its pooled object is later reused, knockback hits on the reused enemy no longer kill it. A reused enemy should take knockback damage exactly like a freshly spawned one, so a knockback shot kills it again.

NormalEnemy's reset, which runs when a pooled enemy comes back, clears the body position and `attacked` but leaves the `knockback` flag alone. An enemy killed while knocked back therefore returns with `knockback` still true, and knockback bullets on it probably get ignored as if it were still mid-knockback. The fix is to clear `knockback` next to `attacked` in that same reset, rather than clearing it on death, so any other route that disables the enemy is also covered. Other per-life fields in that reset probably deserve a look for the same problem.

The test goes into the shooting tests. It places one enemy, fires a knockback bullet, and checks that the enemy is inactive, since 2 damage beats at most 1.2 hp. It then places again and asserts with `Assert.Same` that the pool handed back the same object. A second knockback shot must kill it too. Without the `Same` check, the test could pass on a fresh enemy and prove nothing.